The pet adoption test doesn't adopt the way a player does. It opens the shelter menu through an internal call and picks a choice. The adoption test should instead have the player find a waiting cat at the shelter and press F. It should check the price, that the pet is a cat, and the confirmation message. It should also not leave the adopted pet behind in saved state.

Today the adoption test sets money to 500 and calls ShowShelter directly. It checks that the popup title starts with "Animal shelter", answers choice 1, and asserts 440 money, a "Pets: adopted " log line and "Welcome home". That path skips how adoption actually happens now, which is walking up to a cat in the shelter and pressing F. So the test could pass while the real interaction is broken. The shelter cats are mod animals with no interactable, so the usual Do-style helper can't reach them. I'll use new Play helpers instead: one finds an active shelter cat after going to the pet shop, and the other stands in front of it, keeps looking at it as it moves, and presses a key. That needs a `using UnityEngine` for KeyCode.

The adopted pet lands in the "_pets" save slot, so I'll wrap the assertions in try/finally and remove the pet afterward. That keeps other tests from seeing an extra pet, which matters for the rule test on pet limits. The test should pin down the deduction to 440, exactly one pet whose Kind is "cat", and a log line containing "{name} the cat is yours".